The test helper that builds a sample mission always gives the player the sample MEK. Tests that need a different player MEK have to repeat the whole build setup themselves, and that copy can drift from the helper's seed and timing. I want the shared helper to build any MEK the same way.

Today BuildMission sets Time.captureFramerate to 60, points DifficultyConfig.UserFolder at the persistent data path, seeds Random with 12345, opens MW2.PRJ and calls Mw2MissionBuilder.Build with SampleMission.PlayerMech and SampleMission.PlayerMek hard-coded. Another test's Build method uses this helper only when its mek is the sample one. For any other MEK it copies the same setup line by line, including Mw2Input.GameFolder, and calls the builder itself. Two copies of the setup can drift apart.

I'll add an optional mek parameter to BuildMission that defaults to SampleMission.PlayerMek and pass it through to the builder. Existing callers stay unchanged, and the other test's Build becomes one call with its branch and copy gone. A test should check that a non-sample MEK build still comes out the same, meaning the same seed and frame rate, and that the player object is found.